Some special event triggers, including the couple zero-affection trigger, write their failure warnings using a bare `Log.CLogLevel` name. That name is not reliably resolved to TPLib's log levels, and it may stop compiling or bind to the wrong symbol. These warnings should clearly use TPLib's log levels, with the same messages and the same WARNING level. The file should also drop using directives it no longer needs, so the trigger code stays easy to build and read.

Right now CoupleZeroAffectionEventTrigger has three early-return paths, and each one logs through TownManager.Instance.EventOwner.Log with `Log.CLogLevel.WARNING`. The first fires when the couple isn't married. The other two fire when the event slot can't be populated with the owner or with the partner. The bare `Log` is meant to come from the `using TPLib;` directive. In C#, though, members of the enclosing namespaces (Kingdom.Run.TownEvent.SpecialTrigger and its parents) are checked before the file's using directives. If any `Log` type or namespace can be seen there, or through another imported namespace, the reference becomes ambiguous or silently binds to the wrong thing. That is probably the cause of the trouble.

I'll write `TPLib.Log.CLogLevel.WARNING` in full at each call site. A top-level using alias would not help, because the compiler looks at file-level aliases only after the enclosing namespaces, so the full name is the sturdier fix. The file also imports Kingdom.Run.Data.Wrapper and Kingdom.Run.Todo. It probably uses nothing from them, so I'll remove both. Before relying on that, I still need to check that nothing else in the file depends on them. The message strings, the conditions and the early returns all stay exactly as they are.

The same pattern appears in the coronation, wedding, hetero wedding, death and satisfaction-value triggers, and in a building popup's LogError calls with ALWAYS_VISIBLE. They should all change together, and I'll search the project for any other bare `Log.CLogLevel` uses. The main check is that everything compiles. A test could also confirm that an unmarried couple still produces the "isn't married" warning at WARNING level and queues no event.